In this funding control, the warning that the burden exceeds the reasonable expense stays visible after a recalculation in which that is no longer true. Users therefore see a stale message. The warning should show only when it currently applies. Alongside this, the control should release the dialog and tooltip it creates, so resources do not leak over long sessions.

In the calculation path, lbVerkuerzteLZ is made visible with the "Die Belastung ist höher als der zumutbare Aufwand!" text when the condition holds. Nothing hides it when the condition stops holding. Once the warning has appeared, it stays up through later calculations until something else resets it, and I should check whether anything does. The simplest fix is an else branch on the same condition that sets Visible to false. That keeps the label state in one place and tied to each calculation. I prefer it to clearing the label at the start of Calculate, since that could interact with other uses of the label I haven't checked.

While in this file, I also want to close two resource gaps. The dialog in the Fördersatz handler is created and used but never disposed, so I dispose it after reading its result and before Calculate runs. The tooltip tt is a field that is not released in Dispose(bool), so I dispose it inside the disposing branch, next to components. I should confirm tt is always assigned before Dispose, or guard against null. Tests should toggle the burden condition both ways and check that the label becomes visible and then hidden again.